Asking the top-purchased-SKUs report for a party code of zero or less fails with an unhandled exception instead of a clear client error. Callers should get a 400 Bad Request that explains a valid party code is required. The existing ranking behaviour must stay covered.

Right now TopPurchasedSkusReportService.GetReportAsync throws an InvalidOperationException when partyCode is zero or less. The controller action wraps the call straight in Ok(...), so that exception escapes the action. Unless some filter or middleware maps it, which I still need to check, the caller probably sees a server error rather than a validation failure. I could catch the exception in the controller, but I would rather not use exceptions for ordinary input checks. So the service returns a completed null task, the interface return type becomes nullable, and the controller turns null into BadRequest with the message "Valid party code is required." The service doc comment needs to say that callers must handle null.

I also need to check every other implementation or caller of ITopPurchasedSkusReportService for the nullable change. The test keeps the existing assertions for party 103, including its ranking, totals and party name. It then signs in and asks for partyCode=0, expecting a 400 status. That covers the zero boundary, where `<= 0` decides the outcome. I am renaming the test so its name says the report needs a party.